Several members of the video streaming base class are misspelled. The SPS parameter-set field is spelled differently from its VPS and PPS siblings. The public socket-read timing counter, the frame-interval histogram getter and the audio-sample summary getter all carry typos. The UWP player's socket-watch timer handler and its comment share the same kind of slip. These names are awkward to search for and easy to mistype, and they are part of what callers see. I want them spelled correctly and consistently, with no change in behaviour or diagnostic output.

The base class keeps the three parameter sets in protected fields. The VPS and PPS fields are named ParamVPSSliceDataVideo and ParamPPSSliceDataVideo, but the SPS one is ParamSPSSlicedDataVideo. That field is assigned from "sprop-parameter-sets" and "sprop-sps" when the SDP is parsed, and again when an in-band SPS NAL arrives. It is read by GetSPS and by the loop that sends the parameter sets ahead of the first IDR. On the public side there are three more misspellings: the counter SocketStreamReadingElaspeMS, which the read loop adds each ReadAsync's elapsed milliseconds to, and the getters GetCompletedFrameIntervas100MS and GetAudioSmapleSummary. The UWP player also has a DispatcherTimer handler called ConnectionSockeWatchTimer_Tick, and the comment above its subscription repeats that spelling.

None of these typos causes wrong behaviour. The cost is maintenance. Searching for "SliceDataVideo" skips the SPS field, anyone writing new code has to remember which parameter set uses "Sliced", and the public API reads badly to anyone consuming the diagnostics. Since all of it is naming, the fix is a pure rename with no logic change.

I am doing a straight rename rather than adding correctly spelled members beside the old ones with [Obsolete] forwarders. Forwarders would make sense for a widely consumed published library. Here the callers I know of are the UWP player class, and a temporary pair of names would just keep the typo alive. The SPS field is protected, so only derived classes can see it. The public counter and the two getters are the only members where an outside caller might break. Before settling on the clean rename I still need to search the rest of the solution, including any other platform heads, for uses of the old names.

The edge cases are mostly about things a compiler would not catch. String-based lookups of these names, such as reflection, hard-coded name strings in logging or data binding in XAML, would fail silently, so I should grep for the old spellings as text and not rely on the build alone. The SocketStreamReadingElaspeMS field is public and mutable, so if something serializes the object by member name, the output name changes too. That is probably not happening, but it is worth confirming. The timer handler is private to the UWP class and is only wired up where the timer is created, so renaming it there together with its subscription is self-contained.

Outside this file, the UWP player needs matching updates. Its first-frame assembly passes the SPS field to AddParamSliceData. Its diagnostics text reads the elapsed-milliseconds counter, calls the frame-interval getter twice inside the histogram loop, and calls the audio summary getter. The timer subscription, the handler declaration and the explanatory comment get the corrected socket-watch name. The assembled diagnostic text should come out exactly as before, so the string literals in that report stay as they are.

Verification is mostly a clean build of every project that references these classes, followed by a text search confirming that none of the old spellings remain. A small test could pin the behaviour down. After feeding a "sprop-parameter-sets" value, GetSPS should return the SPS bytes without the start code, and the diagnostic summary and histogram getters should return the same content they did before the rename.